In the asset export routine, the local variable holding the formatted purchase date is named `cBuyDateal`, which is unclear and inconsistent with the neighbouring `c`-prefixed names. Rename it so the code reads cleanly. The exported output must stay exactly the same.

Right now the routine reads `FBuyDate` from each record, converts it with `System.Convert.ToDateTime`, and formats it as yyyy-MM-dd into a local called `cBuyDateal`. It then concatenates that local into the tab-separated line, between `sUse` and an empty field. The trailing "al" has no clear meaning and does not match the pattern of `cDate` and `cUse` around it. `cBuyDate` says what the value is.

This is only a rename. The format string and where the value sits in the tab-separated output do not change, so the exported text should come out byte-for-byte the same. I have to update the declaration and the one use I know of in the concatenation. Then I should search the rest of the method for any other reference to the old name, since a missed one would break the build. A check worth doing is to compare an export line before and after on the same record and confirm the purchase-date column is identical.